The search pages use a boolean named `isSus` to mean "the search button has been pressed at least once." The name does not say that, so readers have to work out its meaning from context. Rename it on every page that has one so that its purpose reads directly from the code.

In this page, btn_searchDate_Click sets the flag to true, resets control.NowPage to 1 and calls getBhzyImp(1). getBhzyImp returns early while the flag is false. That guard stops pager-driven reloads from querying before the user has searched. The logic is fine; only the name is cryptic. I'll rename it to hasSearched, which states exactly what it records. I prefer a rename to adding comments, since a comment would leave the name still unclear. Keeping a boolean also keeps the change small and free of behavior changes.

The same flag, under the same name, exists across the other query and user pages. I'll rename it consistently everywhere, including comments that mention it. Some of those pages set it but apparently never read it. I'll leave that as it is for now. No behavior changes, so the check is that it compiles and that paging before a first search still loads nothing.